The chest-opening test picks its card by clicking the card's button by its object path. That never checks that a real touch on the screen lands on a card. It also cannot tell which card was taken, because it only checks that the deck grew by three in total. The test should take a card the way a player does, by touching the right-hand card where it sits on screen after the chest deals. It should then confirm that this exact card, the chest's third option, is the one that got the copies.

Today the test signs in to read the deck and runs the menu script. The script clicks `m_widget/PowerCard(Clone)/ButtonSelf` and then touches 360 640 to close. The test asserts that the clicked path appears in the output. The deck check only compares the total card count before and after, expecting a gain of three. A named click skips the camera and the colliders entirely, so a broken layout would still pass. Any of the three cards would also satisfy the total.

To make a screen touch land where a player's would, the scene has to match the device geometry. I'll set the UI camera's `orthographicSize` to half the root's active height, so the 2048 units of height fill the 1280 pixels, about 0.625 pixels per unit. The three `CardPosition` nodes get x positions of `300 * (i - 1)`. I'll give them `Card-OutOfChest_C`, `_B` and `_A` clips that move cards 0, 1 and 2 out from the origin. The card selector's collider was sized in pixels (720 by 400), so it needs restating in root units as 1152 by 640. With this scale the right-hand card sits 300 units, or 187.5 pixels, right of centre, which puts the touch at x 548, y 640. The script waits for the deal to finish before touching.

For the test, I'll keep the whole first sign-in reply instead of only the deck. The `"options"` array there names the chest's cards. I'll match its third entry as an element letter and an index, for example `M0`. The letter F, I or M maps to the fire, ice or magic array in the deck. A regex then skips that many counts to reach the card's own count. The assertion is that this count rises by exactly three between the two sign-ins. I'll drop the "clicked …ButtonSelf" assertion, since the card is no longer clicked by name. The total-count check and the check that the chest timer restarted stay.

The options pattern captures a single digit after the letter, which probably holds for the chest's dealt indices but is worth a look. If the third option were not in that form, the match would come back empty and the test would fail. A silent pass would not happen. The test now pins down which card a right-hand touch takes, not just that some card was taken.